The "NAV Online számla XML import" menu item on the converter form does not follow the naming pattern of its siblings. The other items are all called something...ToolStripMenuItem, but this one is navOnlineSzamlaXmlImportStripMenuItem, and its public accessor has the same odd name. Tests that pick a menu item by name have to remember the exception. The local variable holding the "Kilépés?" message box title is misspelled "Captain", and a recurring comment says "Userontrol". Please make the names consistent and fix the typos. Nothing the user sees should change.

The form has four import menu items. Three follow the designer's usual pattern: navXmlImportToolStripMenuItem, szamlazzHuCsvImportToolStripMenuItem and bankImportToolStripMenuItem. The fourth, for NAV Online számla XML, is named navOnlineSzamlaXmlImportStripMenuItem and has a public getter of the same shape. Its click handler is already named NavOnlineSzamlaXmlImportToolStripMenuItem_Click, so the field is the only odd part. The field is used in the public property, in the method that unchecks all import items, and in each of the four click handlers.

I will rename the field and the property to navOnlineSzamlaXmlImportToolStripMenuItem and NavOnlineSzamlaXmlImportToolStripMenuItem. I could add a correctly named property and keep the old one as an alias, but that leaves two names for one thing. It also does nothing about the field. A clean rename is simpler, and the property seems to be used only by tests.

The field is declared and wired up in the designer file, so that file must change too. That covers the field declaration, the construction, the DropDownItems.AddRange entry, the Name assignment, the ApplyResources key and the Click hookup. The handler name stays as it is. The ApplyResources key changes from "navOnlineSzamlaXmlImportStripMenuItem" to the new name. The resource file probably has entries such as the item's Text stored under the old key, so it likely needs the same rename. Otherwise the menu item would silently lose its caption. I need to check this before I call the work done.

Two tests refer to the property. One is a Theory that uses nameof(ConverterForm.NavOnlineSzamlaXmlImportStripMenuItem) as InlineData. The other passes a lambda, f => f.NavOnlineSzamlaXmlImportStripMenuItem, to SzamlazzHuTests.Feladas. Both must use the new name. Because nameof and the lambda are checked when the project builds, a missed reference fails the build rather than slipping through. The Theory presumably looks up the member by that string, probably through reflection. If so, it will still find the item, because the string comes from nameof.

Inside the handlers, each one declares a local messageBoxCaptain holding "Kilépés?" and passes it to MessageBox.Show. I will rename it to messageBoxCaption. It is local to each handler, so nothing outside is affected. Three of the handlers have the same "Userontrol" typo in the comment above userControl.SetController, and I will fix that too. The dialog text, the captions, the Question and Warning icons and the checked-state logic all stay exactly as they are. The bank handler's else branch uses MessageBoxIcon.Warning while the others use Question, and I will not touch that difference here.

The existing tests are the right check. The Theory should still show the wrong-file-type message for the NAV Online item. The Feladas test should still import the two invoices through that menu item and read back the expected FELKISZ row. If both pass after the rename, the item is still reachable, still wired to its handler, and still behaves the same. Apart from that, I will open the form once to confirm the menu item still shows its caption. The tests probably do not cover that, and it is where a missed resource key would show up.